The ProgressTextUI progress display is shared by building construction, tech research and factory (army) production. Its stored code is still named as if it only ever held a building code, even though it can hold a tech code or an army code. Rename it so the name matches what it holds, and keep behaviour unchanged, so readers don't assume the completion event only carries building codes.

In ProgressTextUI the private field m_buildCode is set by all three init paths. The building path sets it from saveData.buildingCode, the tech path from saveData.techCode, and the factory path from saveData.armyCode. When progress finishes, the field goes out through OnProgressComplete before the object deactivates. So subscribers get whatever job code started the display, but the name suggests a building code only. That misleads anyone writing a handler, especially since building completion has its own event elsewhere. This belongs to a wider naming cleanup in the UI code: BuildingUI's handlers and parameters are renamed to match their sources, and terse locals like sd and t become saveData and techData.

I'm renaming the field to m_jobCode, a neutral term covering all three kinds of work. It is private, so only its four uses inside this class change. The public event's name and signature stay as they are, and subscribers need no edits. Nothing about ordering changes. Each init still sets the data and code before gameObject.SetActive(true), which the OnEnable comment relies on. A test should check that OnProgressComplete still receives the building, tech or army code matching whichever init was called last.